On a new, unsaved quote, ticking the "accepted" checkbox turns on the generate-invoice button, so a user can try to invoice a quote that does not exist in the database yet. Invoicing should only be offered for an accepted quote that has already been saved.

Right now chkAceptado_CheckedChanged ties btnGenerarFactura.Enabled straight to the checkbox state. It also locks cboCliente, panDetalle and datFechaPresupuesto when the box is ticked. The form knows whether it is editing a stored quote through this.modo compared with Constants.MODO_EDICION. A new quote is probably in some other mode, and there may be nothing persisted to build an invoice from. The simplest fix is to require both conditions at the point where the button is enabled. I don't want to stop the checkbox from being ticked on a new quote, because locking the client, date and detail still makes sense there. I'll update the summary comment to say "saved quote".

One thing still needs a look. After a new quote is saved, the mode probably switches to edit, but the button won't re-enable unless the handler runs again or the save path refreshes it. A test should create a fresh frmPresupuesto, tick chkAceptado, and assert that btnGenerarFactura stays disabled. The existing test on an opened, saved quote should still show the button enabled.